The handlers that hand work to the `Utils` helper name their local helper instance in confusing and inconsistent ways. Two of them spell it `utilitesObject`, a misspelling. The one that runs `Demos` calls it `unusedUtilitiesMod`, even though the object is plainly used. The misspelling also appears in the matching test. Anyone reading or searching the code trips over these names. The helper variable should carry one correctly spelled, accurate name everywhere it appears, and behaviour should not change at all.

In each handler, once `docObject` is non-null, the code creates a `Utils` instance and sets its `Application` from the document's `Application`. It then runs one entry point. The `Demos` path does this with a strongly typed `Utils` and an object initializer. The `Templates` and `Procedures` paths keep the instance as `object` and go through `NewLateBinding.LateSet` and `LateCall`. Nothing is wrong at run time. The trouble is the names. `utilitesObject` drops an "i", so a search for "utilities" misses it. `unusedUtilitiesMod` is simply false, because `Demos()` is called on it on the very next line.

I am settling on `utilitiesObject` for all three places. The late-bound paths already use that name apart from the typo, so it is the least disruptive choice. Naming the `Demos` variable the same way makes the three blocks read alike. I could also turn the late-bound calls into typed calls, as the `Demos` path does. The comments say failures of those late-bound members are caught at run time in the catch block, though, and switching would change when errors surface. That is a behavioural change I don't want inside a rename. All of these are block-scoped locals, so they cannot clash with each other or with `docObject`. The comments do not mention the variable names, so they can stay as they are.

The test that loops over "Templates" and "Procedures" reuses the same misspelled local, so I rename it there too to keep the two consistent. No test needs to change behaviour. The existing test should still pass unchanged apart from the rename. Its job is to show that each entry point still receives `Application` before it is invoked. I should also search the rest of the project for any other `utilitesObject` I haven't caught yet.